A few popup and network paths misbehave. Closing the gift box, user info or PvP log before their server data arrives can leave something behind that acts on the screen later, when the late reply lands. Deleting a gift while the server does not answer leaves the loading indicator up. A PvP search that is refused, whether for cooldown or for too little battle power, still costs a heart. Players end up stuck behind a spinner, see stray popups, or lose hearts without playing. Popups closed early should stay closed, failed requests should clear the indicator, and refused searches should cost nothing.

The tests already cover each popup, but only on the happy path. The gift test opens the box only after the gift is added and waits for its list. The user-info test closes the popup and runs the engine for half a second, which proves nothing about a reply that comes later. The PvP log is opened once and read. The PvP match test asserts that the heart count drops to 4 after a search is refused with "You can PvP after", which treats a refused search as spending a heart. I want the tests to state the intended behaviour so the game code can be held to it.

For early closes, I'll use the Play.StaysUnfocused helper around the close call. I believe it runs the close and then checks that no late reply brings focus back to a popup, but I still need to confirm exactly what it asserts. In the gift test the box is shown and closed once before the gift-gold bookkeeping, then shown again for real, so the second show must still load its list. The PvP log gets the same show, close, show pattern. In the user-info test this replaces the bare close and RunFor. Another test file uses the same helper for the confirm popup after a restart, so it fits.

For the unanswered delete, I'll first wait until "/UI Root/LoadingIndicator" is inactive, so the list's reload after the earlier delete is finished. Then I'll stop the server, remembering its port from game.server.Url, and call WWWManager.Instance.DeleteGift with the already-deleted item. The indicator should turn on at once and go off within 10 seconds. After that I'll restart the server on the same port, so the later gold check against the server file still works. The edge case is the order of steps: without the first wait, the indicator could already be up from the reload, and the check that it turns on would prove nothing.

For hearts, the refused search now expects 5 instead of 4, and I'll add a check that the heart count is still 5 after the "Not enough battle power." refusal. That makes it explicit that neither refusal costs a heart. The game-side fixes probably touch the match request path, the gift delete's error handling and the popup reply callbacks. I still need to check that each one runs its cleanup on failure and ignores replies once its popup is closed.